Recording video to disk can lose data without anyone noticing. If the recording file cannot be opened or written (bad path, missing rights, full disk), `WriteRecordVideo` silently swallows the failure, and the caller thinks the recording is going fine. A failed write should surface to the caller as an exception so the problem can be handled or reported.

Today `WriteRecordVideo` wraps everything in a bare `try { … } catch { }`. Inside, it opens `fileStream` lazily on the first call with `FileMode.Create` and `FileShare.Read`, then writes the buffer. Any failure is discarded: opening into a missing directory, an access denial, an IO error on write. Even writing after `StopRecordVideo` has closed the stream is caught. So a broken recording looks exactly like a working one. The doc comment on `StopRecordVideo` claims a later write "fails silently". That is only true because of the catch, so it has to say "throw" once I drop it.

I remove the catch entirely rather than logging inside it. Logging would still leave the caller unaware, and this class has no result type to return failure through. With the catch gone, a bad path raises `DirectoryNotFoundException` from the `FileStream` constructor and `fileStream` stays null. Callers that relied on the silence probably need a look to make sure they handle the exception. I'll add a remarks note on the method and a test that writes into a file under a nonexistent temp subdirectory and asserts `DirectoryNotFoundException`.